Decoding an image sometimes gets the end of the hidden data wrong, so the recovered file is truncated or has extra bytes. The end position is guessed from the right-hand column, which fails when the last row of data is full or partial, when key points sit near the end, or when data reaches row or column zero. Decoding should find the true last data pixel.

Right now the decoder looks for the end of the data in two steps. It scans the rightmost column upward for a non-white pixel. If it finds one above the bottom row, it assumes the row beneath holds the partial final line and moves down one row. It then scans that row from right to left. This rests on the guess that every row before the last is full up to the right edge. If the final row is full, the step down lands on a row with no data. Neither loop ever checks index 0, because both stop at 1. Key points are also drawn into the image, so any key point that is not white can be taken for data. Any of these cases makes FileDataEndPoint wrong.

I'll drop the column guess and scan rows from the bottom up. In each row I scan the pixels from right to left and stop at the first one that is not white and is not in AllPoints. Both loops go down to 0. In VB, an inner loop that finishes without Exit For leaves i at -1, so checking i >= 0 tells me the row held data and I can leave the outer loop. The Array.IndexOf lookup runs for every pixel checked, which may be slow on large images, but the code stays simple. I still need to check what FileDataEndPoint becomes when nothing is found and both j and i end at -1. Tests should cover a full last row, a partial last row, a key point placed after the data, and data that ends in row 0 or column 0.